The comments in the core error-handling code, and in some related code such as the UI-thread marshal helper, point readers at sections of an external design document (TECH_DESIGN_BUILDER.md §6, §6a, §6b, §7.1). Those references are only useful to someone who has that document at hand, and they will go stale as the document changes. The comments should explain the code on their own terms, with no section numbers or document names. The actual explanations (structured diagnostics, stable error codes, a UI thread that never hangs, the 10 s timeout) stay. Code behaviour must not change.

Right now the error-model file has a header comment on the command-boundary discipline that cites TECH_DESIGN_BUILDER.md §6. The XML doc comments on CompileDiagnostic, CompileResult, DslException and its Diagnostics property, and ErrorModel cite §6a or §6b. These citations add nothing the surrounding sentence doesn't already say. For example, "The §6b error taxonomy" reads just as well as "The error taxonomy", and "Compile outcome (§6a)" as "Compile outcome". They tie the code to a document that a reader of the source may not have.

The fix is to drop the citation and keep the prose. I won't paraphrase or expand the comments, because the existing wording (LLM-friendly messages, stable code prefixes, never a raw Roslyn dump) already carries the meaning. Adding an inline summary of the design doc in place of each reference would just duplicate content and invite drift. In the RhinoUi helper the same applies. The header keeps its best-practices quote and loses the §7.1 pointer. The DefaultTimeoutMs summary keeps the concrete "10 s", since that is real information the constant's value of 10000 ms backs up, and drops only the document reference.

Other files in the project probably carry similar section citations. I should grep for "TECH_DESIGN_BUILDER" and "§" across the codebase and clean those consistently. Nothing executable changes: record shapes, the DslException constructor, Code, the Diagnostics default of an empty array, and the timeout constant all stay the same. No behavioural test is needed. The useful check is that the build still passes and that a search for the document name and the section marker comes back empty afterwards. That stops a stray reference from surviving in one file.